Two problems with the scan tool window. First, saved settings do not survive a restart reliably: if the host runs for a moment before the user opens the scan tool, and a serial port is present to list, values such as refresh rate and gauge logging come back as defaults on disk and in the window. Second, the connection group's status labels (port, rate/voltage, type) can grow into each other and over the combo boxes. Saved settings should always restore as saved, and these labels should stay on their own rows without overlapping.

The port list timer, tmrSerialPortListUpdate, is switched on where it is declared, so it is probably running from the moment the form is constructed, well before the load code restores cbBaud, the track bar and the other settings. As I understand it, its tick picks a port and saves the settings. If a tick fires before restoration, it writes the still-default values back to disk, and the user's RefreshRate and LogGauges are lost. I will stop enabling it at declaration and turn it on at the end of the load routine, right after the settings are restored and Licencecheck runs. I prefer this over adding a "settings loaded" guard inside the tick, because ordering the start is simpler and leaves no window where the timer can run first.

The labels descPort, descRate and descType use AutoSize at a nominal 90 by 20. They sit 30 pixels apart, at y 80, 110 and 140. With autosizing, text such as the voltage readout decides their bounds, so they can spread across the combo boxes or into the row below. I will give them a fixed 380 by 20 size with AutoSize off, which keeps each one inside its own row. I will also add them to gbConnection after cbBaud, cbPort, work and cbType, so the combos sit above the wide labels in z-order and stay clickable.

Tests should check that descPort's bounds do not intersect descRate's once the voltage is displayed. The restart test should save a non-default trackBar1 value and logtoguage, then reopen with an ECU attached after the host has run longer than one 1000 ms tick. It should assert both the controls and the values reloaded from disk. That needs the test session to accept a delay before the window is opened.